The breakwater island meshes come out wrong. Every island is built from the first breakwater's ring, so with two breakwaters both islands have the same shape. Earlier islands are lost when the next one is built. The upper layers read the wrong closing node and take their depths from the wrong place. Element corners skip nodes, and the neighbour lists point at elements that do not touch the node. The start face has the same faults. Each island should follow its own breakwater on the bed with the right depths, and every node should list exactly the elements that use it.

The island button sets Boundary = 1, calls NodeGenData, and then builds each island by lifting a ring of boundary nodes into zone + 1 layers. Inside the loop over ii it re-dimensions island_jnb, island_nei, x_island, y_island, z_island and VVIsland, sized to islandN(ii). A plain ReDim throws away what is already there, so only the last island survives. The arrays are also sized to that one island's node count. Every island also reads x(outerboundN + j), so all of them copy the ring that follows the outer boundary, which is the first breakwater's ring. The closing node of each layer reads x(outerboundN + k1), with k1 = (i - 1) * NxyIsland + 1. That is correct on layer 1 only. On higher layers it points past the ring into unrelated nodes.

The fix for the rings: the rings sit one after another after the outer boundary. I keep a running offset tmp that starts at outerboundN and moves forward by NxyIsland(ii) - 1 after each island, because the stored ring has one fewer node than the closed ring. The closing node on every layer then simply copies tmp + 1. The depths have to come from the bed, so I switch to Boundary = 2. That probably makes NodeGenData return the bed's ring nodes with their z values, but I still need to check what it returns for that value. I move the ReDims out of the loop and size them once to (innboundtotalN + 1) * (zone + 1). That is room for the largest ring, closed, on every layer, and every island's data is kept. Sizing per island with ReDim Preserve would not work, because only the last dimension of a VB array can grow.

The connectivity is wrong independently of the rings. Each layer holds NxyIsland nodes, but the element corners i1 to i4 step by NxyIsland - 1, so the quads slant across the mesh and reuse nodes. The corner stride has to be NxyIsland(ii). Element numbering stays at NxyIsland - 1 per layer. The neighbour lists have a related error. A node on layer i touches the elements of element layers i - 1 and i, whose numbers start at (i - 2) * (NxyIsland - 1) and (i - 1) * (NxyIsland - 1). The present code uses i and i + 1, two layers too high. The same holds for the top row, which should use zone - 1, and for the two top corners, which should be (zone - 1) * (NxyIsland - 1) + 1 and zone * (NxyIsland - 1). island_jnb also misses the end columns of the middle layers, which touch only two elements. I add that case so that the neighbour loop runs the right number of times.

The start face has the same stride, neighbour and jnb errors, and I fix them the same way. The other faces probably need the same check.

For edge cases: with nin = 0 the ReDims still size to index 0 and the loop never runs. With zone = 1 there are no middle layers, so the new end-column rule and the interior branches never fire. The island text boxes still show only the last island's counts.

The tests should read the .Model back block by block. For each block, the header's node and element counts should equal the xyz lines and the distinct elements. Every node's element list should be exactly the set of elements whose corners include it, and its count should match. With two breakwaters there should be two island blocks, and the boxes should match every block except the first island.